The meal category is stored in GlobalVar.CurrentMealClass as a bare integer from 0 to 3. Several places write or compare it with literal numbers: the meal listing, image lookup, detail loading, category selection, logout reset and the hidden fourth category button. Only scattered comments say which number means main dish, side, drink or combo. This is easy to get wrong and hard to read. Every place should refer to the categories by name, and the app should behave exactly as it does now.

Today every switch on GlobalVar.CurrentMealClass uses case 0 through case 3 to choose among MainDishList, CateringList, DrinksList and DishComboList. In this file that happens twice: once to fill the meal display and once to build imagePath from ImageFileDir plus column 6. The main form assigns 0 to 3 after logging which category button was pressed. Logout resets the value to 0, and the class-button builder hides the button where i equals 3. The meaning of each number lives only in comments, and one of them reads inconsistently: in this file category 1 is labelled 點心, while the main form logs 配餐.

I will keep CurrentMealClass as an int and use named category values cast to int, such as (int)OrderClass.MainDish. I could retype the global itself as the enum, but that touches every reader and writer at once. A cast enum member is still a constant expression, so it remains valid as a case label. I need to confirm that OrderClass defines MainDish, Catering, Drinks and DishCombo as 0, 1, 2 and 3 in that order. If any value shifts, the wrong list gets indexed without any error. The main form's own switch on the button index stays on literal values, because that switch is about button slots, not meal classes.

The same replacement has to happen in the list selector, the detail loader, the category buttons, the logout reset and the i == 3 check that hides the combo button. Nothing else should change. That includes the existing Count guards, which still don't catch an out-of-range MealIndex. A test should select each of the four categories and check that the matching list and image path are used. It should also check that the fourth button stays hidden and that logout returns the app to the main-dish category.